Two things about exporting and inserting need to hold and be guarded by tests. When a drawing is shared as SVG, the file must be well-formed XML even if a note holds characters like "<" or "&", and that text must come back unchanged. On a device whose locale writes a comma as the decimal separator (German, for example), the coordinates in the SVG must still use a point, or other programs cannot read the file. Also, if the user picks a file for a picture that is not really an image, nothing should be added and the paper should keep working.

The share tests today only check that the shared stream points at the expected path. Nothing opens the SVG itself. So two likely faults go unnoticed. If the writer builds markup by joining strings and formats numbers with the current culture, a note reading "a<b & c" gives a file that is not XML, and under de-DE a coordinate like 12.5 is written as "12,5". Both are easy to miss on an English test machine. I still need to look at the SVG writer to see which of these actually happen.

I'll add a test that starts the app, buys premium, switches CurrentCulture to de-DE and stubs ExternalActivity to return null. It places a Text note with "a<b & c" and shares as SVG. It then loads the document.svg under the data dir with XDocument.Load, which throws on bad markup, so that one call covers the escaping. Checking that some element's Value equals the raw "a<b & c" shows the text decodes back exactly. It is not just dropped or escaped twice.

For numbers, I gather the x, y and d attributes and split them on spaces. I skip any token that starts with a letter, because path data mixes in commands like M and L. Every other token must parse with NumberStyles.Float under InvariantCulture. A comma-decimal "12,5" fails that parse, which is what I want. The failure message carries the bad token. The culture goes back to invariant in the finally block, next to Device.End, so later tests don't run under German settings. This matches the locale round-trip test going in next to it for saved documents.

In the picture test, before the real PNG is picked, I write a plain text file and return it from the stubbed picker with type image/png. The declared type lies, so the app has to decode the file to tell. The test then asserts Images is empty. The PNG pick that already follows goes on in the same session, so it also shows the paper is still usable after the failed insert.